On a first sign-in, the default categories, recipe types, items and recipes are seeded locally but stay pending until a later sync. The new account should reach the server straight away, so every seeded row starts Synced and nothing lingers unsent after signing in.

In WebAuthenticator, after sign-in, the code checks _defaultDataSeedService.IsLikelyFirstLoginAsync(userId). If that is true, it calls SeedDefaultsAsync and stops there. The seeded rows sit as PendingCreate until something else runs the outbox. The sync tests work around this by pushing the seeded rows themselves after SignIn. I'll inject SyncOutboxService into the constructor and call RunSyncAsync right after seeding, in the same first-login branch. That matches what the settings screen already does after its own seeding. Pushing only here avoids a sync on every login. The call sits inside the existing try/catch, so a server that can't be reached probably doesn't break sign-in; the rows just stay pending.

The tests need updating. SyncedPhoneAsync no longer has to push the seeded rows. The offline test can't rely on seeded rows being pending, so it should add its own category and expect a single pending row. Separately, settings re-seeding should push pending deletes before seeding, so a default deleted since the last sync doesn't come back under the same name.